In the repair module's "not enough mass" branch, the local variable holding the carried amount of the process material is called `requiredMass`, but it is really what remains in cargo. The name misleads readers about the repair math, so it should say what it holds.

In the else branch of MRepair, where there isn't enough mass for a full repair, the code reads parentUnit.GetAmmountOf(processMaterial) into a variable named requiredMass. It divides that by health2Mass to get massToMaxHealth, adds to processingTimeFactor in proportion to it, removes that much material through CargoTransfer with MCargo.GoodsOf, and adds massToMaxHealth to d.Target.ActualHealth. The value is the mass the unit has left, not the mass the repair needs. That name suggests the opposite of what the branch is about, and someone could misread the CargoTransfer call as taking more than the unit owns.

I'm only renaming the local to remainingMass in its three uses. The logic stays the same, including the integer-by-float division and the RPC sync. It's a local, so nothing outside this method changes. Behavior is identical, so existing behavior tests are enough and no new test is needed.